Opening a DCX file's text report from the file manager should build that report directly from its text report settings and show it, with a TextViewReportPhone on phones. Today this flow is missing, so users must generate the text report separately from the settings screen.

The phone text report settings view currently calls _currentReportMainPageVM.ProcessReportData with five arguments: the report template, start and end dates, the original sensor configs, and IncludeControllerSetPoint. The file-manager view model needs to produce the same text report itself, without going through this view. For that, ProcessReportData gets a sixth parameter, and the new caller also passes null for it. Every existing caller has to be updated, because an added parameter breaks the old call sites. Passing null here probably keeps this view's behaviour as it is, but I still need to check what the parameter controls inside ProcessReportData.

Rather than making the parameter optional, I pass null explicitly so the call sites read the same. Other callers of ProcessReportData elsewhere in the project still need a look. A test should confirm that the settings-screen report still loads with the header and rows it produced before, and that a null sixth argument does not throw.